In the monitor's filtered log view, log entries for calls made on a net itself (they have a NetID but no AxisID) never appear, even when that net is checked. They should show whenever their net is checked, whatever axes are selected, so net-level activity is not silently hidden.

The filter query joins each entry in simpleLogList with every net key in axisList and every axis under that net. It keeps an entry only when its NetID matches the net and its AxisID matches one of that net's checked axes. An entry with an empty AxisID can never match an axis, so net-level calls always drop out. A checked net with no checked axes therefore shows nothing. I plan to drop the inner axis join and keep an entry whose NetID matches a checked net when its AxisID is empty or matches an entry in axisList[n] via Exists.

Dropping the join also stops an entry from being yielded once per matching axis. The list-building code elsewhere already collects rows per net, and it needs the same rule: it must add each net's axis-less rows before its axis rows so both views agree. Tests should cover four cases. A net-only entry shows under a checked net with zero axes checked. It does not show when its net is unchecked. An axis entry still needs its axis checked. An entry that matches is listed once.